The data access helpers that run stored procedures and text commands open the shared connection, execute, and then close it. When the command throws (a timeout, constraint violation or bad procedure name), the close never runs. The instance's connection is left open, and the next call on the same instance fails or leaks a pooled connection. The connection should always end up closed, whether the command succeeds or fails, and the exception should still reach the caller.

Each of these methods calls con.Open(), executes the command, and only then closes the connection. That is con.Close() in the first two and CloseConn() in the others. The close sits on the normal path only. If ExecuteNonQuery throws, the instance keeps an open connection, and the next con.Open() on it probably throws because the connection is already open. The count variant has a second throw point: the comment notes that a NULL or non-int @count makes the cast fail. That also skips the close. The fix is a try/finally around the execute, plus the read of @count in that method, with the existing close call moved into finally. I am not switching to a using block, because the comment says the connection is closed rather than disposed so the instance can run another command. Disposing would break that reuse.

I keep con.Open() outside the try so a failed open does not trigger a close. The closing call stays as it was in each method, con.Close() or CloseConn(). _count is still assigned inside the try before it is returned, so the compiler's definite-assignment check holds. Exceptions still propagate unchanged. A test should make the command fail, for example with a missing procedure or a NULL @count. It should assert the exception reaches the caller, check that the connection state is Closed afterward, and confirm a second call on the same instance succeeds.